The UI test driver only waits for the background caching that a sign-in starts when the next launch begins. A test that signs in and then logs out, like the new back-button and log-out test, can log out while that caching still runs, and that ends the app. Tests should only carry on once the caching from their own sign-in has finished.

Right now Launch checks Authentication.IsAuthenticated. If it is true, it waits until the departments file for the current user exists, because that file is the last thing the background caching writes. That covers relaunching after a signed-in test. It does not cover a test that logs out right after signing in: logging out during the caching ends the app, and by the next Launch nobody is authenticated, so no wait happens at all. The wait belongs where a real user would be, just after the main menu appears. A user is never quicker than the caching, so SignIn should not return until it is done. Once SignIn does this, the wait in Launch has nothing left to do, and I drop it.

A bare File.Exists is not enough when storage is kept, as in the settings test that relaunches with keepStorage. The departments file from the earlier sign-in is already there, so the check would pass at once. I record the UTC time just before tapping "Sign in" and also require the file's last write time to be at or after that moment. I read Authentication.User.Id only after the menu shows, when the user is set. A test should sign in, log out at once, and still reach the login page, and it should pass with kept storage too.